The field search and history code in the register viewer is hard to read. It loops over register addresses, and then stores and reads them back from combo box items, under the name `i`, which looks like a list index. Next to that name sit calls such as `treeView1.Nodes[...]` and `regs.RegisterDescriptions.IndexOf(...)`, so it is easy to mix up an address with a position and bring in a bug later. I would like this code tidied so the value's meaning is obvious and a redundant allocation goes away, with no change to how search, selection or history behave.

In the search handler, both branches loop over `regMap.Keys` as `uint i`. Each one looks up `RegisterByAddress(i)` and stores `(int)i` in each matching `ComboboxItem.Value`. The wildcard branch adds every field, and the other branch does a substring match. The selection handlers for `cboSearch` and `cboHistory` then pull that value back into an `int i` and cast it to `uint` for `RegisterByAddress`. They find the register's position with `regs.RegisterDescriptions.IndexOf(...)` and use that position to pick a node in `treeView1.Nodes`. So `i` is always a register address, and the real index is computed separately. The comment next to the stored value even calls it a "register index", and the name `i` only strengthens that misreading.

I'll rename the variable to `address` everywhere it holds one: both `foreach` loops, the local in `cboSearch`'s selection handler that is also copied into the new history item, and the local in `cboHistory`'s selection handler. I'm not renaming `Value` on `ComboboxItem`, because that type is probably used elsewhere and a wider rename is out of scope. The misleading comment could be reworded too, but I'm leaving the non-code text alone for now. In the single-match branch, a `new ComboboxItem()` is created and then immediately overwritten by the cast of `cboSearch.Items[0]`. I'll collapse that into one declaration with the cast. That drops a useless object and doesn't touch behaviour.

Everything stays semantically identical. The casts between `uint` and `int` stay exactly where they are, so any address above `int.MaxValue` round-trips the same way it does now. The `null` checks on `myReg` and `SelectedItem` are untouched. I'm keeping the nested `var item` in the selection handler's history block as it is. Since the branches in the search handler duplicate each other and differ only in the match condition, merging them is tempting. I won't do that here, because it would turn a pure rename into a logic change that is harder to review.

There are no signature changes, so no other code should need updating. Still, I should check that `ComboboxItem.Value` isn't read elsewhere under the assumption that it is a tree index. A test, or a manual check if there's no harness, should cover three things. First, "*" still lists every field. Second, a substring search still finds the same fields, and a single match still fills in the text. Third, picking from search or history still selects the same tree node and adds history entries with the same address.